The tech info form does not build any more. It still uses the old tech-level upgrade pack names, BlackMarketTechLevelUpgrade and BlackMarketTechLevelUpHigher, and it still passes an activeResource argument to the price setter. Those names have been renamed elsewhere, and the same renaming is being done across several forms. The form should compile against the current names and behave as it does now. Only the two upgrade pack types should count as tolerated missing requirements, and the higher-level pack should keep its own header text.

Today the requirement check treats a null list as no requirements. For a non-empty list, every missing object must be a black market pack item whose TypeId is one of the two tech-level upgrade pack types. The header logic picks forms-blackMarketItems_technologyHigherLevelUpgradeHeader when the missing pack is the higher-level one and otherwise falls back to forms-blackMarketItems_technologyUpgradeHeader. SetResourcesData passes the extra resources to SaleInfo.Value.Price.Set as activeResource. Both BlackMarketPackType and the Set signature have been renamed elsewhere, so these references no longer resolve.

The fix is a pure rename. The first pack type becomes UpgradeTechnology1 and the higher one becomes UpgradeTechnology2, which keeps the pairing already used in the header check. The named argument becomes additionalResources, which matches the local variable from AdditionalResources.GetAdditionalResources. I keep named arguments here rather than switching to positional ones, because the call already mixes positional and named parameters and a wrong position could compile silently. I also have to be sure the enum values keep the same integers. The comparison casts to int against TypeId coming from data, so remapping the numbers would quietly change which requirements are tolerated. That still needs a look at the enum.

Other forms such as the dragon, embassy and radar forms are getting matching renames, and any other caller of these pack types or of the price setter's parameter name has to follow. A test should show that a list made only of the two upgrade packs passes while any other missing item fails. It should also show that the higher pack selects the higher-level header and that the price display still receives the additional resources.